The marker interface that every device data item implements is called FWH, a name that says nothing about what it means. Contacts, contact properties, SMS items, contact groups and the generic property lists all list it in their declarations and constraints. Give it a descriptive name so readers can see that these classes are device items. Nothing about how the classes behave should change.

In this file, ContactEntry, the nested Property<TRecord>, NamedProperty<TRecord> and the PropertyList<TItem,TInterface> constraint all refer to FWH. FWH sits next to interfaces like IIntIdentifiable and EAI, and the generic lists require it of their items. The name tells a reader nothing. The same interface shows up across the other contact implementations, the WinPhone SMS item and the contact group. The sensible fix is to rename the interface itself to IDeviceItem rather than add an alias interface or keep both names, because an alias would leave two names for one concept. Since it is a rename, every implementer and every generic constraint has to switch in the same step, or the build breaks. That covers this file, the other Contact classes, WinPhoneContact, WinPhoneSmsItem and WinPhoneContactGroup. I still need to look at the interface declaration itself. I also need to check DataItemList, since its own constraint probably names FWH too.

The interface's members stay as they are and only the name changes, so runtime behaviour should not move. The risks are a spot I miss or a reflection or string lookup on the old name, so I should search the whole project for FWH. A test does not need new logic. A clean build plus the existing contact and SMS round-trip tests should show that the items still satisfy the list constraints and load and save the same way as before.